The plotting helpers for the MA plot, volcano plot and ratio histogram no longer build against the Plotly.NET version the project now uses. The chart type, the point and column constructors, and the trace-info, axis-style and combine helpers have all moved or been renamed. Callers elsewhere in the analysis already expect the new chart type. I want these three plots to compile again and draw the same output as before: the same traces in the same order, the same names, hover text, label position and axis titles. The q-value cap in the volcano plot must also stay as it is.

Today `plotMA`, `plotVulcano` and `plotHisto` return `GenericChart.GenericChart`. They build points with `Chart2D.Chart.Point` using named optional arguments (`MultiText`, `TextPosition`), tag traces through `Chart.WithTraceInfo`, set axis titles with `Chart.WithXAxisStyle`/`WithYAxisStyle`, and merge traces with `GenericChart.combine`. In the Plotly.NET version the project is moving to, the chart type is plain `GenericChart`. The scatter and bar constructors live under `Chart2D_Scatter` and `Chart2D_Bar`. The styling helpers are the lower-case `withTraceInfo`, `withXAxisStyle` and `withYAxisStyle`, and combining is `Chart.combine`. The caller that runs the normalization already uses the new names, so these signatures have to match it.

From C#, the new entry points don't let me rely on named optional arguments the way the current calls do. So I pass every parameter positionally and give null for each one I leave unset. The risk here is slot placement. For `Point`, x and y come first, then the name (set to "points" for candidate and highlight traces), then four unset slots. The hover text goes in the next slot and the text position after it, and the rest stay null. The trace-info and axis-style calls take the title or name first and null for the remainder. I'd rather write out the full positional form than add a small wrapper. The other files moving to the same API use the same style, and keeping one convention across them makes later upgrades easier to do mechanically.

The row mappers (`RowToStatMapper`, `RowToStatWithQMapper`) feed properties like `IsCandidate`, `MeanAbundance`, `MeanR`, `ProtName` and `QVal`. I'm defining the record shapes they read next to the plots. `ProteinStat` carries candidate flag, mean abundance, mean ratio, name and ratio standard deviation, and `ProteinStatWithQ` adds the q-value. I still need to check that the mappers construct exactly these types, with the arguments in this order.

The behaviour has to be preserved exactly. Both scatter plots stay layered in the same order: the full set first, then candidates, then highlights, so the later traces draw on top. The values are still materialised once into an array, so rows aren't remapped per trace. In the volcano plot, `-log10(q)` still turns positive infinity (q = 0) into 4 and leaves NaN alone. In the histogram, the frequency map from `Frequency.create` with the `nrd0` bandwidth still goes straight into a column chart, so bins come out in ascending key order. Empty candidate or highlight selections should still give empty traces rather than throw; that depends on the library, so I should check it once.

Other callers need attention too. Anything that declares `GenericChart.GenericChart` or calls the old combine and trace-info helpers has to move as well. The normalization step and the imputation charts are already moving, and the SAM plotting class is gaining a chart built the same way. The remaining files need a search for the old names before the build will pass.

A test should build a tiny frame with a few proteins: at least one candidate, one name in the highlight list, and q-values of 0, 0.001 and NaN. For each scatter plot it should check that there are three traces, that the candidate and highlight traces have the expected names and hover text, and that the highlight trace carries the top-right text position. It should also check the axis titles, that the volcano y-values are 4, 3 and NaN, and that the histogram's x-values come out sorted.